The row-selection code in the main UI clutters assignments to the send-file table's selection column with redundant explicit object casts on SEL_NOT and SEL_BE. The goal is cleaner, more readable assignments while keeping selection marking behaving exactly as it does now.

Several places mark or unmark rows by writing SEL_BE or SEL_NOT into column 4 of dtSendFile.DefaultView. One spot clears every row currently holding SEL_BE, then marks nRowIndex and stores it in nStartRow. Two loops further down reset the other rows to SEL_NOT before calling ButtonEnable. Each write casts the constant to object first. The DataRowView indexer setter already takes object, so the conversion happens implicitly and the cast adds only noise. Dropping it changes nothing at runtime. If SEL_BE and SEL_NOT are strings, as the ToString().Equals comparison probably implies, the stored reference is the same either way.

I'm removing just the casts and leaving the loop structure, the column index 4 and the comparison logic alone. There is nothing else to update. A test, if any, should confirm that after selecting a row exactly that row holds SEL_BE, the others hold SEL_NOT, and nStartRow equals the chosen index.